The hub outfit menu test only confirms the default outfit. It never moves the selector to another outfit, and it never checks what happens when a player confirms an outfit that is still locked. So a regression that dresses the wrong character or costume, or that lets a locked outfit through, would go unnoticed. The test should cover two cases. Picking an unlocked third outfit ("Disco Fever") must dress that same character in the hub. Pressing A on a locked outfit must show an error, keep the menu open and change nothing.

Right now ConfirmingAnOutfitDressesTheSameCharacterInTheHub starts the menu for character 4 with its costume set to 2. It checks the first description reads "Casual Clothes", presses A without moving, and expects costume 0 on character 4 and spawn point 1. That only proves confirming slot 0 resets the costume. Nothing in it steers the selector or looks at unlock state, and the L/R test only checks selector positions before closing with B.

I'll rework the first test around character 2. Its second unlock flag, characterOutfit2Unlocked[2], is set to 1, which the test treats as unlocking the third outfit. The test checks that textOutfitLabel[2] reads "Disco Fever" and that outfitSelection[3] is not active. It presses R twice, then A, and expects currentCharacterCostumeID[2] to be 2. It keeps the existing checks: currentCharacterID stays 2, spawnPointID is 1, and the hub loads after the wait. The flag is set after Start, so the menu probably reads it when A is pressed rather than at open. I'll keep that ordering in mind if the test misbehaves.

In the navigation test, the selector is left on the second outfit after pressing L. That outfit is still locked there. I'll press A at that point and assert three things: the menu stays open, errorMessage is active, and currentCharacterCostumeID[0] is still 0. The existing B close then still has to release the input lock. The game code may need a look to make sure it gates locked outfits this way. Neighbouring scene tests change at the same time, but they do not bear on this file.